The generated model classes for the NSX policy bindings compare nullable integer properties against their bounds using explicit casts such as `(int?)4000` in `Validate()`. The casts are redundant. They clutter the generated code and probably trigger analyzer or IDE warnings about unnecessary casts across many model files. Please clean up the range checks so they compare against plain integer literals. Validation behaviour must stay exactly the same: the same bounds, the same messages and the same member names. The code should also stay consistent with the rest of the generated models.

Today `Validate()` checks each nullable integer property only when its `_flag…` field is set. For each property it checks an upper bound and a lower bound: `LifeCheckInterval` between 2000 and 4000, `NodeRebootInterval` between 500 and 1000, `NodeForgetTime` between 10 and 120, and `EntryForgetTime` between 100 and 600. Each literal on the right-hand side is cast to `int?` explicitly. C# already lifts the relational operators when one operand is `int?` and the other is `int`, so the cast adds nothing. The comparison is the same either way, and a null property value still makes `>` and `<` return false. That means no result is yielded in either form.

The cast probably comes from the generator template, which emits `(type)value` for every bound. That explains why the same pattern shows up in other model files that change alongside this one. I could suppress the warning with a pragma or an analyzer setting instead. I prefer to fix the emitted text so the models read cleanly, and so a template change covers every generated class the same way. Because the template is shared, the other files need the same treatment, and I should look at the template itself so a future regeneration does not bring the casts back.

The one case to think about is types where dropping the cast could change the meaning. Examples are decimal or double bounds written as integer literals, or long bounds that go past the range of int. For `int?` properties with small integer bounds like these there is no such risk. For other numeric types, the template should probably keep a suffix or cast where it is needed, and that part still needs a look. The messages, the member-name arrays, the bounds themselves and the flag guards all stay as they are.

A test should pin down that behaviour did not change. For each property it should check that a value exactly on a bound produces no result, that one step past either bound yields exactly one result with the expected message and member name, and that leaving the property unset yields nothing. It should also confirm that an explicitly set null yields nothing, matching the lifted-comparison semantics.